The customs-declaration service SolrilioService has no way to be built from an IWmsWorkContext. As a result, its repository, unit of work, warehouse config, caches and collaborating services are never populated from the context. It should be constructible from the work context, like its sibling services, so callers receive a ready-to-use instance.

SolrilioService declares a set of private collaborators: _repo, _unitofWork, _whModel, _unitOfWorkWrap, _skuPackService, cacheOwnerInfo, _orderService, _inboundFunction, _inboundCommonMethod, dataDefaultProcessor, _nextNumberGenService and _unity. Nothing in the class assigns them from an IWmsWorkContext. Any operation that touches them, such as the receipt validation or QC generation below, probably hits nulls or relies on wiring done elsewhere. The sibling services in this namespace (Veltatix, RALBENO, SYVITIX, Melritor, Sony, PRIRORIO) are getting the same treatment. So I will follow that pattern: a public constructor taking IWmsWorkContext that keeps the context in _unity and resolves each dependency through unity.Resolve<T>(). Field injection or a service locator at each call site would spread resolution logic around, and I don't want that.

The types I resolve must match how they are registered. That means ISkuPackService and IShippingOrderService as interfaces, and concrete types for InboundFunction, InboundCommonMethod, DataDefaultRuleQcDetailProcessor and NextNumGenService. I still need to check the container registrations and any callers that construct this class another way. _IsScanPick stays unset because it is state, not a dependency. A test should build the service from a configured context and assert that each field is non-null after construction.